The selection-pick code in Syrofen.Mapping.Support, and a list view component, are full of explicit casts to interfaces the values already implement. Examples are casting EditorModel to IElementEditorModel or IEditableObject, or ListViewModel to IEditorModel. These casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In the single-pick selection setter, EditorModel is cast to IElementEditorModel before calling FieldDefinitionNamed, and then cast to IEditableObject for the EndEdit/BeginEdit pair. The disconnected branch does the same with DisconnectedEditorModel. The offset-pick class and the list view component repeat the pattern. Since the plain assignment to IElementEditorModel and the direct EndEdit calls are meant to compile, the declared types probably already are, or inherit, these interfaces. The casts are upcasts that do nothing at runtime. I'm leaving the IDomainFieldDefinition cast on the FieldDefinitionNamed result alone, and likewise the IPositioningFieldDefinition casts. Those may be real downcasts, so I'm not going to change them.

I need to check that no type implements IEditableObject explicitly and separately from the interface EditorModel is declared as. If one did, calling through the declared type could pick a different member. In the constructor chain, the (SetOffsetDelegate)null cast is currently what picks the constructor overload. Dropping it needs the bare null to still resolve to the same overload, and the build will show whether it does. Behaviour should stay the same: the write order, the EndEdit then BeginEdit pair, and AfterSelectionValueSet being raised afterwards. Existing tests covering both the connected and disconnected paths should pass unchanged.